The dropdown list control has two faults. Reading the selected value throws when the stored selected index points past the end of the current items, for example after the items shrink. The text-field row filter is also applied when auto filtering is off and skipped when it is on. Reading the value should fall back gracefully, and filtering should happen only when auto filtering is enabled.

The selected-value getter reads SelectedItemIndex and, if it is non-negative, returns Items[index].Value. Nothing checks the upper bound, so a stale index left over after a rebind or after items are removed makes the indexer throw instead of reaching the documented fallback: the value last cached by the setter, or an empty string. I'll add an upper-bound check against Items.Count. That keeps the fallback path the single place that handles "no valid selection" and avoids catching exceptions. A test should set the index, shrink Items, and check that reading the value returns the cached value rather than throwing.

Further down, the row-filter block is guarded by !shouldRebind together with EnableAutoFiltering == AutoFiltering.Off. That is inverted. It builds a filter from TextField and PreviousFilterValue only when filtering is disabled. I'll change the check to != Off and fix the comment so it says "auto filtering on". The ItemsRequested-handler condition stays as it is.

Any mode other than Off should now filter. I should probably check what the other AutoFiltering values are, to confirm that a server-side filter is right for each of them. Tests should cover Off, where no filter is applied, and an enabled mode with no ItemsRequested handler, where the filter is applied.